Entering a negative outside temperature in the TbOutsideTemp box does not work: the conversion to the 16-bit value fails even though the accepted range includes values below zero. Negative temperatures should be accepted and sent as a signed 16-bit value in hundredths of a degree, while positive temperatures keep producing the same values as they do now.

In both places where TbOutsideTemp is handled, the text is parsed to a double, multiplied by 100.0 and passed to Convert.ToUInt16 before going into SetMaskValue with mask 65535L at position 21. The guard, with its XOR of "<= 199.99" and "<= -200.0", lets through values above -200.0 and up to 199.99, so negatives pass it. Convert.ToUInt16 then throws an overflow for any product below -0.5, and a negative temperature can never be stored in ushortvalue. The field probably needs a two's-complement signed value.

My fix converts with Convert.ToInt16 and then casts to ushort, which keeps the signed bit pattern. Hundredths in the guarded range, about -20000 to 19999, fit in Int16. Both Convert methods round the double the same way, so positive results do not change. I have to make the same edit in both handlers so they stay consistent. A test should check that -10.5 gives 0xFBE6, that 0 and positive inputs such as 25.0 give the same values as before, and that values near the bounds convert without an exception.